Running the tool that enables item scheduling on a site more than once attaches the scheduling event receivers to the Pages list a second time. The list then ends up with duplicate ItemUpdating and ItemAdded handlers for the same class, so the scheduling logic probably fires twice per event. Re-running the tool should be harmless: if the scheduling receivers are already on the list, it should leave them alone and still carry on with the rest of its setup work, such as the StartDate field handling.

Right now the code takes the Pages list's EventReceivers collection and unconditionally calls erdc.Add() twice. The first definition is an ItemUpdating receiver, "Item Updating Event Handler For Scheduling", needed for scheduled publishing. The second is an ItemAdded receiver, "Item Added Event Handler For Scheduling", needed for retirement. Both use the same assembly and clazz, and each gets its own Update(). Nothing checks what is already registered, so every run stacks another pair onto the list.

My fix is to walk erdc first and mark the list as registered if any existing definition's Class equals clazz. Both receivers are added only when no match turns up. I match on Class alone, not on Type plus Class. The tool always adds both receivers together, so finding one is a fair sign the earlier run added the pair. The catch is that if someone removed just one of the two by hand, the missing one will not come back. I accept that to keep the check simple. I also keep the loop going after a match instead of breaking out, since the collection is small. The comparison is an exact string compare against clazz. That means a receiver registered under a different assembly version but the same class name still counts as present, which I think is fine.

The code after this block, from the StartDate field lookup onward, has to keep running whether or not the receivers already existed. So the guard wraps only the two additions. A test should run the tool twice against one site and confirm the Pages list ends up with exactly one ItemUpdating and one ItemAdded receiver for clazz. It should also confirm that a first run on a clean list still adds both.